Across the BLL classes, the id parameters are all named iCardId, even where they hold an education id, a resume id, a job id and so on. This misleads readers and callers about which key each method expects. Each parameter should be named after the key it really carries.

In the perEdu business class, Exists, Delete and GetModel each take an int called iCardId and pass it unchanged to the DAL. That name is probably left over from a card class. Here it says nothing true. Exists and GetModel look up an education entry, and Delete looks like it removes by resume id, the same as perJobJY's Delete. So I'm naming them iEduID for Exists and GetModel and iJLId for Delete. Only the names change. The types, the DAL calls and the Chinese doc comments stay as they are, so nothing can differ at runtime.

The same renaming has to be done across the sibling BLL classes, such as perJobJY, perPostDY, comPerDY, comAddZP and fzUserCard. Where a DAL name is truly about cards, as in fzUserCard's Exists, I give it back iCardId. C# callers pass these arguments by position, but any call that uses named arguments would break and still needs a grep. No behavior test is needed beyond a build that still compiles.